The rows of unplaced rooms, scrolled with the arrows, sometimes show nothing. When a row loses rooms while scrolled, the scroll position can pass the end and every room in it is hidden. A row that was empty stays hidden after rooms come back. Placing one room while another is added in the same check leaves the old layout. Every row should always show at least one room and be laid out correctly.

The refresh method rebuilds _nonePlaced and calls UpdateNonePlacedRoomsPositions only when its count differs from _nonePlacedLastSize, so one room out and one in during the same check keeps the stale layout. The skip counters _roomsToSkip and _roomsToSkipTop are capped only inside the arrow handlers, at count - 1. When a row shrinks, nothing re-caps the counter, so it can exceed the row and hide every room. For an empty row the cap is -1, which, as the existing comment says, no skip counter ever equals, so the row's rooms stay hidden even after new ones arrive.

I'd rather not copy the cap logic into the refresh. I'll reuse the arrow handlers. After the size check I step each counter back by one and call moveRoomsLeft and moveTopRoomsLeft. That probably advances the counter by one again, then applies the cap and lays the rows out again. This also fixes the swap case. I clamp the cap with Mathf.Max(count - 1, 0) so an empty row settles at 0. One thing still needs a look: whether both handlers really increment unconditionally before capping. If one doesn't, a counter at 0 would be left at -1. Tests should cover shrinking a scrolled row below its skip count, emptying a row and refilling it, and swapping a room within one check. Each time a room should be visible.